The song list from the server is parsed in two places today. LikePlayTipsManager and SongItemManager each carry their own copy of the same logic: check that "error" reads "0", clear the list, and build a songInfo entry for each item under "data". The copies can drift apart, and a fix to one is easy to miss in the other. I want a single place that reads a song server answer into a list. Both managers should use it and keep their current behaviour: fill the list on success, then show the music or initialise the panel.

Both managers handle the response the same way today. They parse w.text with JsonMapper.ToObject and compare jd["error"] plus the empty string to "0". On success they clear their list_SongInfo and add one songInfo per element of jd["data"], copying authorName, authorImage, songImage and songName as text and running songLevel through int.Parse. After that, LikePlayTipsManager calls ShowMusic and SongItemManager calls GetComponent<UIPanelMore>().Initaization(). Only that follow-up step differs. The parsing itself is duplicated, and only LikePlayTipsManager's copy has comments on the success check and on the int.Parse risk.

I'll pull the parsing into a public static method on LikePlayTipsManager. It takes the response text and the target list and returns whether the server reported success. Making it static lets SongItemManager call it without holding an instance, and the list stays the caller's own, which is why I pass it in rather than return a new one. The bool return lets each caller keep its own follow-up. SongItemManager's else branch becomes an else-if on the call, so its w.error logging path is untouched.

The edge cases should stay as they are. On failure the list must not be cleared, so the early return comes before Clear. A non-integer songLevel still throws partway through, leaving a partly filled list. I'm keeping that behaviour and carrying its comment over so it stays visible. A test should pin down three things: a success payload fills the list in order with the right fields, a non-"0" error returns false and leaves the list untouched, and earlier contents are replaced rather than appended to.